The baseline sync reports remote files that the local side never syncs as missing locally, and it does so on every run. This covers dot-files, Thumbs.db, temp and swap files such as .synctmp, .tmp and .swp, and anything under a remote .git folder. The remote scan should ignore the same names the local scan ignores, so these false differences stop appearing.

ScanRemoteDirectoryAsync in BaselineSyncService now skips only server-protected paths, checked with PathFilterMatcher.IsServerProtected against _serverCloak, and files whose normalized path is empty. It descends into every other directory and records every other file. The local scan leaves out some names: it never enters .git, and it does not sync names that start with a dot, Thumbs.db, or names ending in .synctmp, .tmp, .swp or .git. So the two sides are compared on different sets of files, and these remote entries always come out as missing locally. My fix is to apply the same filter in the remote scan. For directories I skip any entry named .git, ignoring case, before the recursion. For files I check entry.Name against the same rules. It would be cleaner to reuse the local side's filter directly, and it is worth checking whether that filter is reachable from here.

Edge cases. The match has to ignore case. The rule about a leading dot covers the file named .git, so the check on the .git suffix only adds names such as foo.git. A test should build a remote tree that holds a .git directory with files inside, a dot-file, Thumbs.db and a name ending in .tmp. It should then assert that none of them appear in the scan result and that ordinary files are still listed.